The import no longer compiles against the current TemplateObjet and norteRo libraries. Their enums use new member names: the property types and the "availability not set" value have changed. The instruction dictionary is also typed differently now. The importer still uses the old names and casts, so it cannot be built or shipped. It needs to compile again and behave exactly as before. Numeric properties must still be formatted with two decimals, and dates must still be written as yyyy-MM-dd. Missing availability columns must still fall back to "undetermined", and the sub-family auto-mapping must still work.

Today this importer refers to `TemplateObjet.ParamsControl.LocalComportement.TypePropriete.Numerique` and `.Date` in two places. The first is the critmod property block, the second the model property block. It also sets `_Taille.TypeDispo` and `_Taille.TypeDispoPack` to `MetierDisponibilite.TypeDispo.No_Value` when the TypeDispo or TA_TypeDispoPack columns are not active. In the sub-family auto-mapping it casts `_DicInstruction[Result]` to `InstructionIU` before reading or adding the `no_sous_famille` field. Those names are no longer what the libraries expose. The sibling importer files are being moved to `NUMERIQUE`, `DATE`, `LISTE` and `TypeDispo.Indeterminee`, so this file has to follow.

The cause is purely a rename in the dependencies, not a behaviour problem. I will switch the comparisons to `TypePropriete.NUMERIQUE` and `TypePropriete.DATE`, and the availability fallback to `TypeDispo.Indeterminee`. That is the value the other importer now uses both as its field default and as its inactive-column fallback, so the two importers stay consistent. The comment above the fallback still mentions No_Value, so it now uses the old name. For the instruction dictionary, the explicit cast is probably redundant now. The dictionary's value type likely exposes `Fields` directly. I will check its declaration before dropping the cast, because an unnecessary removal would hide a real type mismatch.

I could instead add `using static` for `LocalComportement`, as one sibling file now does, and shorten the enum references. That would mix a cosmetic change into a compile fix, so I will keep the fully qualified form this file already uses. I will only change the member names. I also considered mapping the old names through aliases or extension constants. That would only postpone the break and duplicate the library's vocabulary.

The main edge case is the integer behind each enum member. `Type` is obtained by casting `UserParams.GetInt32("Params…TypePropriete" + cpt)` to `TypePropriete`. If the renamed members kept their names but not their values, saved user parameters would silently map to the wrong branch. A "date" property could then be treated as numeric and fed to `Convert.ToDecimal`. The same holds for `TypeDispo`: `Indeterminee` must carry the value that `No_Value` used to have. Otherwise whatever later reads `_Taille.TypeDispo` would treat a missing column as a real availability type. I still need to look at the enum declarations to confirm this. The other importer also used `TypePropriete.Decimal` where it now uses `NUMERIQUE`, which suggests two old members may have been merged. I need to check that this file's old `Numerique` maps to the same member.

Other files are changing with this one. The sibling importers get the same enum renames. Calls to `SetModelePropriete` and `SetPropriete` move from `reloadValue:` to `normal:`. New partial classes add `LocalComportement.USous_Famille` and `MetierModele.ForceNonModification`. Nothing in this file calls those yet as far as I can tell. I should still search it for any remaining `reloadValue`, `Liste` or `NonDef` references the compiler will flag.

A test should pin down four behaviours. A property configured as numeric must produce a value formatted with `"n2"` and the invariant culture. A property configured as date must produce `yyyy-MM-dd` through `DeFormatDate` and `OptionImportion.TypeDate`, using the stored integer parameter rather than the enum name. With the availability columns inactive, both `TypeDispo` and `TypeDispoPack` must end up `Indeterminee`. The sub-family auto-mapping has two cases. When an instruction lacks `no_sous_famille`, the field is added and the message "AutoMappage Rfs : " plus the key is emitted. When the field already exists with a different value, it is left in place.